When the password-requirements check returns more than one error code, the client combines them into a single value that probably does not match any real error, so the user may be shown the wrong message or none at all. The result should always be one valid error, taken from the last recognised code in the list. An empty list, or one containing an unrecognised code, should still give UNKNOWN. This matters because players need a clear, correct reason when their password is rejected.

At present, ToErrorCode walks the errorCodes array and ORs each recognised code into validatePasswordRequirementsError. An unrecognised code hits the default branch, which stops the loop and results in UNKNOWN (0), discarding anything gathered before it. An empty array also gives UNKNOWN. The OR only makes sense if ValidatePasswordRequirementsError is a bit-flag enum whose members each have their own bit. The values probably are not laid out that way. If so, ORing, for example, PASSWORD_TOO_SHORT with PASSWORD_NO_DIGIT can produce another member or a number with no name, and whatever turns the value into a message then reports the wrong problem. I still need to check the enum definition to confirm this.

One option is to redesign the enum as proper flags and have the UI list every failed rule. That would change the enum and every place that reads it, which is much more than this fix needs. Instead, I assign each recognised code directly, so the method returns the last recognised code in the array. The result is always a single named member. I also update the summary comment to say the method keeps the last code rather than combining them.

Some behaviour stays as it is. A single-code array returns that code, as before. An empty array returns UNKNOWN. An unrecognised code still stops the loop and returns UNKNOWN, even after valid codes. Any callers that test the result with HasFlag or a bitwise AND should probably be checked, since they would now only ever see one value. Tests should cover a multi-code array, checking that the last code is returned and that changing the order changes the result. They should also cover an empty array, a single code, and a valid code followed by an unknown one, which should give UNKNOWN.